The SQLite import no longer fits the reworked text-file reader and file definition. The reader now wraps the new CSV reader, and members the importer uses, such as the header, line reading, disposal and the has-header flag, are named differently. The import should again build an output mapping from the file's header, skip the header row when the file has one, import every data row, and release the file afterwards. Field names should probably match header columns regardless of case.

Right now the importer builds its column mapping from r.Header with headerRecord.GetIndex(s). It reads the first record with ReadFirstLine and skips it when fileDefinition.HasHeader is set. It then loops on ReadLine until that returns null, and calls r.Dispose in the finally block. The reader layer has moved to a CsvReader that hands back DataRecords through ReadDataRecord, and the file definition now uses lowercase names such as format and seperator. So these calls need to follow: HeaderRecord, First, ReadDataRecord, CloseReader, and header_rec for the header flag. I'm keeping the loop exactly as it is, with the header skip and the null check ending the import, so row counting and progress events don't change. The new calls have to keep the old meaning. First should return the first record, or null for an empty file, and I should check whether it is a LINQ First that throws instead. CloseReader still has to run in the finally block.

For the mapping I'm switching to InefficientCISearchFor. As far as the name tells me, it finds a header column without regard to case, so definition field names no longer need to match the file's header exactly. I still need to confirm what it returns for a field that isn't there, and whether that matches what GetIndex gave before, because the mapping feeds the insert parameters. Tests should cover four cases. A header that differs only in case should still map. With header_rec set, the header row should not be inserted. Without it, every row should be inserted. The reader should be closed even when an insert throws.